On the check details screen, the left panel's equipment section should hide the equipment ID, serial number and fleet number when the equipment is subleased. Today those three rows appear no matter what, so subleased equipment shows identifiers that do not apply to it and may confuse the user. Registration number, nature and make should still show as before. Separately, the panel class should declare the main scroll view and address stack it is expected to expose, so that the rest of the view can use them.

In the equipment section, the equipment ID, serial and fleet rows each bind IsVisible to the path "isSublease" through OppositeConverter. Xamarin.Forms binding paths are case-sensitive. The view model property is probably named IsSublease, and I still need to confirm that. If it is, the lowercase path never resolves and the rows keep their default visibility, so they show even for subleased equipment. Even if the binding did resolve to null, OppositeConverter treats anything that is not a bool as false and returns true. Either way the rows stay visible.

The fix is to change the path to "IsSublease" on all three rows. I am not renaming the property to match the lowercase path. Other bindings and code probably use the PascalCase name, and a rename would spread the mistake instead of fixing it. Registration, nature and make have no visibility binding and stay as they are. I also want to check whether other views bind "isSublease" in lowercase.

The panel is built in code, and the summary comment says the resource fields are set only after all sections exist. I am adding private fields _MainScrollViewLeft and _StackAddress to the class. Other parts of the partial class probably expect to reference those names, so I need to make sure they are assigned once the scroll view and address stack are created. A test should bind the panel to a context where IsSublease is true and check that the ID, serial and fleet rows are hidden. With IsSublease false, those rows should be visible, and the registration row should be visible in both cases.